The red test-paper script's update code is hard to follow because its locals have meaningless names like num, num2, num3 through num8. These hold the liquid cap scale factor, the measured pH, the loop index and blend fraction for pH colour interpolation, the texture Y scales for the top and bottom spots, and the per-channel colour differences. Readers have to trace every use to learn what each one means. The locals should be renamed so the names say what each value is. Behaviour, colours and timing must stay exactly the same.

Right now the paper's update logic does several separate jobs, all with anonymous locals. If the held liquid volume all_yeti_tiji is above 0.05, num = 0.05 / all_yeti_tiji scales yp_mol, yp_zhiliang and yp_tiji together. num3 holds GetPH(). Then there is either a clamp to colPHS[0] or colPHS[15], or a loop over num4 from 0 to 14 that blends colPHS[num4] toward colPHS[num4 + 1] by num5. Later, num and num2 are 8 times baseScaleTop and baseScaleBottom, and num6 to num8 are the RGB gaps between the current colour and colorBottom. The comments already explain these ideas, but they have to say things like "num4 + 1 never passes index 15", which proves the names carry no meaning.

Nothing is broken. The issue is readability and the risk of mistakes when editing. It is especially confusing that num is declared twice, in two separate scopes, with unrelated meanings: first as the cap factor and later as the top texture Y scale. Someone searching for num lands on the wrong one.

I'll name each local for the value it holds: capScale, pH, i and blend in the interpolation loop, scaleTopY and scaleBottomY, and diffR, diffG, diffB. I'll also change the comments that refer to the old names, such as "gives num = 0.25" and "num4 + 1 never passes index 15", so they match the new names. I'm doing a plain rename, not pulling the interpolation into a helper or switching to Color.Lerp. Those might be tidier, but Color.Lerp clamps its fraction and sets alpha differently from the hand-built new Color(r, g, b). Any behavioural difference, even a tiny one, would have to be checked, and this job should not change behaviour at all. Renaming alone means the logic is certainly identical. The related scripts for the magnesium strip and the bent tube get the same kind of rename (body, gas1Fraction, particles), so this fits that style.

Edge cases to check are about name scoping, not behaviour. capScale sits inside the if block and scaleTopY inside the later block, so neither clashes with anything. The loop variable i must not hide another i in the method. The earlier loop uses j, but I still need to check the rest of Update for any other i before I commit to that name. Likewise pH and blend must not collide with fields on the class. If the class has a field called pH, the local would hide it, so I'll check. The boundaries stay where they were: the pH <= 0 and >= 15 checks, i < 15 in the loop, and the 0.05 cap.

No other code can see these locals, so no other file needs to change for them. Renaming a local does not affect serialization or Unity's inspector data, because only fields get serialized.

A test should confirm nothing changed. Paper colours should match for pH values such as -1, 0, 8.5, 14.99 and 15 and above. For example, 8.5 should give colPHS[8] plus half the gap to colPHS[9]. Liquid of 0.2 should be scaled by 0.25 with the pH unchanged. Texture scale and offset should be the same, for example baseScale 0.5 giving offsets 0.25 and -1.5. colorBottom should still close half the gap per second.